The pixel-snapping decorator's ArrangeOverride and MeasureOverride are harder to read than they need to be. They cast Child to UIElement even though it already is one, and they rebuild a Size that already exists. Simplify both overrides for readability. Layout must behave exactly as it does today.

ArrangeOverride takes the fractional part of the origin, deltaX and deltaY. It then casts Child to a UIElement with `as` and arranges it at an offset that rounds to the nearest whole unit, with .5 rounding up. MeasureOverride uses a pattern match `Child is UIElement uiElement` and then copies DesiredSize into a new Size built field by field. This class is probably a Decorator, so Child is already typed as UIElement. Both casts do no more than a null check, and the copied Size is the same value as DesiredSize. I will test against null directly, call Arrange and Measure on Child, and return Child.DesiredSize as it is.

The rounding expressions, the rect width and height, and the zero-size result when there is no child all stay the same. I still need to confirm that Child's declared type makes dropping the cast valid. A test should check that origins at 10.3, 10.5 and 10.7 arrange at 10, 11 and 11. It should also check that measuring with no child gives zero, and that measuring with a child returns the child's DesiredSize.